The game should show a skippable screen at startup, before the main menu, so new players get an introduction first. Once a player skips it, the game should remember that and open straight to the menu on later launches. The startup tests should drive through this screen.

Today each startup-driven test assumes the main menu is live right after the first wait. For example, the flow test expects "Startup: MainMenu" from its first `state`, and the other tests click menu buttons like `settingsButton`, `playButton` or `storeButton` at once. With a new screen in front of the menu, those clicks have nothing to hit. So each test's first script needs `click skipButton` straight after its opening wait. That includes the tournaments test, which waits 1 rather than 0.1. I prefer clicking the real button over presetting a saved flag, because it exercises the path a player takes. The tests that don't appear here still need a look for the same assumption.

The settings test calls `PlayerPrefs.DeleteAll()` and then restarts. Its first run must skip, but its second run should go straight to `click settingsButton` without skipping. That pins down that the skip is probably persisted across restarts and the screen does not come back. The flow test's "Startup: MainMenu" assertion confirms that skipping lands on the menu.